The floor and collision code uses names that hide what values mean. Floor keeps its unit direction in a field called mFloor. The segment length read from map data is held in a local called max, which suggests a bound. The collision resolver has names like F, tmp, oFs and the misspelled reslove. Nearby code uses temp1, temp2 and distanse. These should be renamed so the geometry reads clearly, with no change in behaviour.

Floor stores its normalized direction in mFloor. It stores the original magnitude in mSize, and setVector derives mNormal from the direction's x and y. getVector returns mFloor, so the field is really the floor's unit vector, and I'll call it mVector to match the accessor. In the loading path, the fourth value read after x, y, z is divided by cPrecision and multiplies the direction to rebuild the end point. That value is a length, not a maximum, so it becomes length. This is purely a rename. The normalization, the normal formula (x = dir.y, y = -dir.x, z left alone) and the adjustPoint snapping of the end point all stay exactly as they are. Renaming to mDirection was tempting, but keeping the name aligned with setVector and getVector leaves the public interface untouched.

The same cleanup goes through the collision resolver and the floor manager. In the resolver, F becomes floor, tmp becomes push_out, oFs becomes offset and reslove becomes resolved. In the manager, temp1 and temp2 become root and tip, temp_pos becomes tip_pos, and distanse becomes distance. Because mVector is private, only this file refers to it. I still need to check that nothing else reaches it through reflection or serialization. Probably nothing does, but a serialized field name changing could drop saved data. A test should confirm that a floor loaded from data gives the same getVector, getNormal and getSize values as before. It should also confirm that collision push-out results do not change.